The parking spot service reads and writes its saved list of parked cars under a storage key that is typed out as a literal string in several places. These places are the load, the two-stage fallback read, the add and remove paths, and the repair write. Other services do the same with their own keys and with API endpoint paths. One typo in any of these places would quietly split the data across two keys. The service should refer to its storage key from one shared source that the other services also use. Stored data and behaviour must stay exactly as they are.

At present the parking spot service spells out "ParkingSpots" at every storage call. It appears in the first RetrieveJsonItem of List<FahrzeugModel>, in the StoreJsonItem after the list is loaded and refreshed, in AddCarInternal and RemoveCarInternal, in the read of List<BasicFahrzeugModel> inside DeserializeBasicModelFromStorageAndTryToRetrieveCars, and in the write in the catch block that overwrites storage with the current list when the basic read fails too. All of these must point at the same key. The compiler does not check that they do, so a misspelling in one branch would only show up at runtime as missing or orphaned data.

Other services are moving their keys and endpoints into shared constants in the Cynolin.AutoDb.Constants namespace at the same time. VersionService uses StorageConstants.Version, LastViewedCarsService uses StorageConstants.LastSearchedVehicles, and the Marke, Baureihe and client services use ApiConstants. So the plain fix here is to add that using and replace every literal with StorageConstants.ParkingSpots. A private const inside this class would also remove the repetition, but it would leave the key set apart from the others, and one place for every storage key makes a clash between services easier to spot. The constant must keep the value "ParkingSpots" exactly. If it changed, every user's existing parked cars would disappear on the next start, because they are stored under the old key.

Nothing about control flow changes. The JsonReaderException fallback, the basic-model refetch that may return fewer cars than were stored, and the repair write all stay the same. I still need to confirm that StorageConstants.ParkingSpots exists with that value, and search the rest of the project for any other hard-coded "ParkingSpots". A useful test would store a list through the service and then read the raw storage under the literal "ParkingSpots" key. It should also check that existing JSON in the old or basic shape still loads.